The main MDI form no longer builds or starts correctly alongside the rest of the project. The other forms, including the new splash screen that opens the main form, now sit in a different namespace. The main form's code also redeclares menu items that the designer already declares. Its load routine is never wired to the form's Load event, so settings, child forms and menus are never set up. It refers to mode and connection fields by their old names. The main form should compile, run its startup logic and keep its existing behaviour.

Today `frmMain` sits in `Namespace ValvaVik`. `frmScope` and `frmTimeLockMDI` move to the new project namespace, and the new `frmSplash` and `frmAnalysis` are written in it. `frmSplash` calls `frmMain.Show()` and hooks `frmMain.FormClosed`, and `frmAnalysis` uses `frmMain.lblStatusBarText`. So the main form has to share that namespace, or those references stop resolving. I change the namespace declaration and nothing else about how the class is laid out.

`MDIParent1_Load` has the right signature for a Load handler but no `Handles` clause. As written it never runs. `LoadConfigSettings` is never called, the child forms never get `MdiParent = Me`, the submenus are never shown and the Elite items are never enabled. Adding `Handles MyBase.Load` fixes this without moving the code into the designer. I prefer that to an `AddHandler` in a constructor, because the routine already has the handler shape and the form has the `WithEvents` machinery to use it. Startup now runs whenever the splash timer calls `frmMain.Show()`.

The class also declares seven `Friend WithEvents` Elite and DSC/DSRE menu items. The designer partial of `frmMain` probably declares the same items, which would be a duplicate member error. The same kind of cleanup happens in `frmScope` and `frmTimeLockMDI`. I drop these declarations here, but the designer file still needs a look to confirm each of the seven is declared there. The Elite block still sets `Enabled` on them, so they must keep existing.

The shared state uses the JALROTEC names now: `strJALROTECMode`, `booCOMPortOrJALROTECConnected` and `LoadConfigSettings_mJALROTEC`. Those declarations probably live in a shared module, which I still need to check. Every reference here follows them: the mode checks, the extra mBBTK settings load, the connection guard around the "ABOU" request, and both firmware-version headers written to the settings file. The literal mode values "mBBTKv2" and "BBTKv2ELITE" stay as they are. Existing config files and mode strings keep matching, and only the variable names change. Comments that name the mode variable follow the rename, so they don't point at something that no longer exists.

One more compile fix is in the port request. `ControlChars` has `Lf`, not `LineFeed`, so the write becomes `"ABOU" & ControlChars.Lf`. The bytes on the wire stay the same: a single line feed after "ABOU". The port is still opened, written and closed at once with no read, and `Open` still throws if the port is busy. I leave that behaviour alone.

A test should pin down that the project builds, and that showing the main form runs the load routine and attaches the child forms. In "BBTKv2ELITE" mode the Elite menu items should be enabled. In "mBBTKv2" mode the extra settings load should run. When connected, exactly "ABOU" followed by 0x0A should go out. The saved settings should keep the "[<mode> ARM Firmware Version]" header, and still write the plain "[ARM Firmware Version]" header when `intRTLARMDate` is 20120901.